When importing an article fails, the message placed in strError reaches the user with literal pipe characters, for example "Codice articolo |X| già importato." This affects the already-imported check, the generated code that is too long, the generated code that already exists, and the barcode already present for the company (both the unit-of-measure and packaging barcodes). These messages also skip the translation routine, so they cannot be localised. They should read cleanly, with the values inserted and no pipes, and be translatable like the other messages in the module.

Each validation step in the article import builds strError by concatenating an Italian literal with runtime values. The values are wrapped in pipes: the article code from ae_codartf, the generated strArticoCodArt, CodartMaxLen, the barcode from ae_codeump or ae_codeconf, and strDitta. On failure the step rolls back the transaction with AnnullaTrans if IsInTrans is set, closes cn and returns False. The string is stored exactly as built, so the pipes stay in the text the caller shows.

The pipes are the placeholder syntax that oApp.Tr expects. Tr finds the parameter segments, translates the fixed text around them, and returns the result without the delimiters. The date-conversion routine already calls oApp.Tr(Me, 129228798831185876, ...) in one branch. Its dttPar branch passes the raw string to AccodadttPar, which leaves the pipes in. The tests for ConvertiInData are being changed to expect "'-3 settimane'" and "'2 weeks'" with no pipes, which shows that a message passed through Tr comes back clean. These import messages were written in the Tr format but never sent through Tr. That is the bug.

The fix is to wrap each of the five assignments in oApp.Tr(Me, 0, ...) and keep the text exactly as it is. I could strip the pipes by hand with Replace, or rewrite the messages without delimiters. Either way the messages would stay out of the translation system and would differ from how the rest of the module reports errors. Routing them through Tr fixes both problems together. I use 0 as the identifier because these messages probably have no dedicated catalogue entry yet. What Tr does with 0, beyond handling the placeholders, still needs a look.

I need to check that the pipes pair up, so that Tr reads the right parts as parameters. The imported-code and already-existing messages have one pair each. The too-long message has two pairs, around the code and around CodartMaxLen. The two barcode messages have two pairs. The second pair opens before strDitta and closes only after vbCrLf, so the line break sits inside that parameter. That is odd, but it is balanced, and I leave the wording alone. If I changed it, any existing translation keyed on the text might stop matching. A code or company value that itself contains a pipe would confuse the parsing. That risk is the same everywhere Tr is used and is not new here.

Around each message nothing changes. The rollback, cn.Close() and Return False stay in the same order, and the conditions stay the same: the ae_codart check, Len(strArticoCodArt) > CodartMaxLen, ValCodiceDb, and the BARCODE row counts. The same wrapping is being applied to the AccodadttPar call in the date routine, so both date branches behave alike. I should search the rest of the class for other strError assignments with pipe-delimited literals that were missed.

Tests should drive each failure path and assert the exact strError text with the values inserted and no pipe characters, as the updated date tests do. For the barcode cases, the test should pin where the line break ends up relative to the company code. At least one test should also confirm that the function still returns False and leaves no transaction open.